The prize settings window rejects hotkeys that the hotkey cell records itself, such as a plain letter or digit, and reports them as invalid. Those single-key hotkeys should pass validation, while text that is not a real hotkey should still be rejected.

Right now the validation loop trims `row.Hotkey` and hands it to `KeyGestureConverter`, and any exception marks the row invalid. The trouble is that a `KeyGesture` is not valid for a bare letter or digit without modifiers. The hotkey cell does record exactly that kind of value, so the window refuses its own output. I keep the parse-only check and the catch-all error handling. Instead of building a gesture, I split the text at the last occurrence of the separator string returned by `StringTable.Text722()`. If anything comes before that cut, it goes to `ModifierKeysConverter`. The rest goes to `KeyConverter`. Splitting at the last occurrence leaves chains of several modifiers intact for the modifier converter.

There are some edge cases. With no separator, `cut` is -1, so the whole text is parsed as a key. A leading separator gives `cut` of 0, which skips the modifier parse. A trailing separator leaves an empty key string, and I still need to check that `KeyConverter` throws on it rather than accepting it. Tests should accept a single letter, a digit, a modifier plus key, and several modifiers plus a function key. They should reject an unknown key name, an unknown modifier, and a trailing separator.